The low-code converters have no coverage for streams that the host supplies. A caller should be able to hand a host stream to the load options as input and another to the save options as output. The PDF converter should then write PDF into it. The diagram converter should write whatever format the save options name, for example SVG.

When the load options have neither a file nor a stream, the caller should get a clear ArgumentNullException error, not silence or a crash. Stream-based conversion is the normal way hosts avoid temporary files, so this path needs to hold.

The tests in this file already exercise the low-code path through files, including the case where no output file such as never.pdf should appear. Nothing pins down the stream properties. The host passes a stream as a VariantArg built with HostTable.Obj over GenericMarshaler.FromObjInstance. That object then has to reach the options through set_InputStream on the LowCodeLoadOptions wrapper and set_OutputStream on the LowCodeSaveOptions wrapper. If the marshalling or the setters are wrong, the converters either fail or write nothing, and no current test would notice.

I want one test that covers both converters over streams. First I save a drawing as VSDX into a host MemoryStream and use it as the input for both runs. The converter reads that stream, so I rewind it to position 0 before each Process call. For PDF, I create LowCodePdfSaveOptions but set its output stream through the base LowCodeSaveOptions setter. That also checks that the inherited setter accepts a handle of the derived type. I give it no format, because the PDF converter should write PDF on its own. For DiagramConverter, I use plain LowCodeSaveOptions with SaveFormat set to SVG. After both calls, HostTable.TakeError must be null. Then I rewind both output streams and check the bytes with FileFormatUtil.DetectFileFormat, not just the length. That proves each converter honoured its own format.

The failure case matters as well. If I pass freshly built load options with no file and no stream, an error should reach the host and not escape as an unhandled exception. I assert only the "System.ArgumentNullException: " prefix, since the full message comes from the library. This test needs nothing changed in production code unless it fails. If it does fail, the stream setters or the error translation for the converter calls are probably what need a look.